When the version switcher runs with /all, it writes VersionConfig.xml into every user's Local AppData. For users who have no usable Shell Folders value, the path comes from User Shell Folders. That value is usually written with %USERPROFILE%. Today that variable gets expanded using the account that runs the tool. The other user's config therefore lands in the wrong place, often in the running user's own profile. The variable should resolve to that user's own profile folder, so the file reaches the person it is meant for. The debugger's collection of other users' TRIAD folders has the same problem.

When the tool enumerates other users' AppData folders, it first tries Shell Folders. If that has no usable value, it reads "Local AppData" from User Shell Folders through Registry.GetValue. Windows stores that value as an expandable string, and GetValue expands environment names before returning it. %USERPROFILE% is therefore replaced with the profile of the process running the tool, not the profile of the user whose hive is being read. Any user whose folder depends on %USERPROFILE% ends up pointing at the caller's own profile.

The fix has two parts. First, I read the value unexpanded. Registry.GetValue can't do that, so I open the key under Registry.Users and call GetValue with DoNotExpandEnvironmentNames. I get the subkey path by cutting the hive name off the existing format string. Second, I look up that SID's ProfileImagePath under HKLM's ProfileList and replace %USERPROFILE% with it myself. Anything else in the value still goes through Environment.ExpandEnvironmentVariables, since other variables are not tied to a user. Setting USERPROFILE in the process environment would not help, because each user needs a different value.

There is one edge case. If the value contains %USERPROFILE% and the user has no ProfileList entry, the tool has no correct path to use. It should skip that user rather than guess. Values without %USERPROFILE% keep working even when no profile path exists. The debugger's other-users TRIAD collection reads the same key the same way, so it gets the same handling, plus a test case for a third user defined through %USERPROFILE%. Its SetLocalAppData helper should write ExpandString when the path contains "%", to match what Windows does.

For the switcher test, I create a fake SID hive whose User Shell Folders value is "%USERPROFILE%/local", stored as ExpandString and flushed, because Mono writes lazily. I also add a ProfileList entry pointing at one temp folder. Then I run the tool with /all and USERPROFILE set to a different temp folder. To make that possible, RunTool gains an optional userProfile argument. The test asserts that the config appears under the listed profile with Target 1.2.3, and that nothing is written under the running account's profile. Cleanup deletes both registry keys in a finally block.